The debug panels that step down the screen row by row (network, log, language and file panels) cast the row height to an integer each time they advance to the next row, but the controls themselves are drawn with the full height. When the height is not a whole number, each row starts a little too high. The error adds up down the panel, and rows end up overlapping. The same file sometimes advances with the cast and sometimes without. Rows should advance by exactly the height they are drawn with, in the same way everywhere.

In the network debug panel, each control is drawn into a Rect that uses defaultY and defaultHeight. The code then moves to the next row with defaultY += (int)defaultHeight. The same pattern appears in the log, language and file debug panels. The file panel already mixes the two forms: some rows advance with plain defaultY += defaultHeight and others with the cast. That plain form compiles, so defaultY there is probably a float, and defaultHeight is probably a float as well, since Rect takes floats. That still needs a look in each class, because it decides whether dropping the cast compiles everywhere.

The cause is simple. The cast truncates the height when stepping down, but the Rect is drawn with the untruncated value. Any fractional part of defaultHeight is lost on every step, so each row sits a little higher than where the previous one ends, and the loss grows with every row. The network panel has a long run of label and text field pairs (user ID, role ID, server info, PHP URL, version, asset URL), so the error matters most there. In the sections I can read, defaultHeight is reassigned as 40 * Screen.height / 640. If Screen.height is an int, that already produces a whole number and the cast changes nothing there. Earlier sizing in these classes may produce fractional heights, though, and the inconsistency is a trap either way.

I am removing the cast and letting every step be defaultY += defaultHeight. The other option the code suggests is to round the height once, when it is computed, and keep integer steps. That would change the size of every drawn control and the spacing the panels already rely on. Removing the cast keeps the drawn height and the step height identical by construction. It also matches the form already used in several places in the file panel. I am not changing the sizing formulas, the x offsets such as defaultX - 45 and defaultX + 40, or any control's behaviour.

There are a few edge cases. Where defaultHeight holds a whole number, removing the cast leaves the layout pixel-for-pixel the same, so most screens will look identical. Where it holds a fraction, rows now sit flush against each other. Positions may land on fractional pixels, which IMGUI accepts. If defaultHeight turns out to be an int in any class, the plain addition still compiles and behaves as before, so nothing regresses.

The same edit goes into every place that steps by the cast height. In the network panel that covers the toggles, text fields, login and disconnect buttons, environment buttons, the PHP-skip toggle and the whole info block, including the jump address row. It also covers the log panel's toggles, the language panel's sound and effect rows, and the remaining rows in the file panel. Doing them together avoids leaving another mixed state behind.

A test should pin down that for a fractional defaultHeight each row's y equals the previous row's y plus exactly defaultHeight, so no two rows overlap. It should also check that for an integer height the positions match the current layout. Checking the bottom row of the long info block is the most sensitive probe, because any leftover truncation shows up there as accumulated drift.